The event entry tests only cover the basic enter-and-send path. Nothing pins down undoing an entered row, the embryo picker's reservation on an ET event, a protocol chosen on a BRED event and the tasks the backend plans from it, or calf details on a FRESH event. Those paths touch backend state, and a regression there would go unnoticed. Please add end-to-end coverage for each one. The test classes also each carry their own copy of the "sign in and open dairy 101" and "connect a reader" steps, and these should be shared from one place.

Today `OpenEvent` reaches dairy 101 through the static `DairyTests.OpenDairy101(_app)`. It then switches to tab 3, waits for the batch list, and opens the named event. HerdTests keeps its own private `OpenDairy101`, and both HerdTests and WorklistTests carry nearly identical private `ConnectReader` methods. I'm about to write more tests that need the same start-up, and a new offline test class needs it too. So I'll move those steps onto the app fixture as `_app.OpenDairy101()` and `_app.ConnectReader()` and have every class call them. Borrowing a static from another test class ties the classes together for no reason, and copying it a third time would only make the drift worse. The exact home of the extensions still needs a look; the extra `using Dranovex.Mobile.Application` in the other classes suggests that namespace.

The first new test covers undo. On a BRED entry I search 106 and wait for the row. Then I start `UndoDoneAction.AskForConfirmation(row)` without awaiting it, wait for the `MorpheusDialogViewModel`, tap `SecondaryActionCommand` and assert the confirmation came back true. After `Execute(row)`, `entry.Events` must be empty. Emptiness in memory isn't enough, though, because the row could still sit in a local queue. So I go back to the batch list, reopen BRED and check the new entry screen is still empty. The rows may load asynchronously, so a bare check could pass too early. I'll add a short fixed delay before that assertion rather than an `Until` on emptiness, which would succeed at once.

For embryos I open ET for cow 106 and tap the Embryo cell. The seeded herd should offer fresh embryos 801–803 and frozen 811–813. I compare the ids in sorted order so list ordering doesn't matter. Picking 802 from `FreshItems` must mark it reserved in the store, with `RecipientId` equal to the row's `DairyCowId`. The Donor cell should then read "101 DAISY". Undoing the row afterwards must release the reservation. The release may reach the store with some lag, so I'll wait for `IsReserved` to turn false instead of reading it once.

The protocol test uses cow 103 on BRED and selects "Ovsynch 56" from `ProtocolSelectionViewModel`. That type shares its name with something else in the test's imports, so I'll write it fully qualified. Choosing the protocol should fill the Remark cell with "OVS". A sire is required, so I filter by "GOLD" and take the first result. Then I tap `ProcessChangesCommand`, confirm the dialog, and read the stored BRED event. Its remark must be "OVS". The backend must have planned tasks for that event under protocol number 3, and ordered by day number their actions are GnRH, PGF, GnRH, Timed AI. That pins the server-side plan and not just the UI.

For calves I use FRESH on cow 104. She conceived too recently to calve, so the rules show a warning whose description contains "carrying calf". I continue with `PrimaryActionCommand`, and that edge case is part of what the test checks. In `CalfEntryViewModel` I pick the Dead status and Male gender by their enum settings, not by position, and save. The cell's value must be a `CalfChangeData` with `IsDead` set. After processing, cow 104 must have exactly one FRESH event dated today, and her lactation must be 3.

Every dialog-driven action has to be started before the dialog appears and awaited only after the confirming tap. Otherwise the test deadlocks on its own confirmation. The WorklistTests and HerdTests call sites change in the same pass to use the shared helpers.